Loading a model's related record through a foreign-key navigation property throws an exception when the referenced row no longer exists, for example when a building points to a deleted building type or ownership change. One dangling reference can break a whole page or API response. A missing related record should come back as null, the same way the property already behaves when the key is unset.

Today the PlotOwnershipChangePlotOwnershipChangeFK and BuildingTypeBuildingTypeFK getters return null only when the key is below 1. Otherwise they run a SELECT through DTO.PlotOwnershipChange_X or DTO.BuildingType_X and take element [0] of the result. If no row matches the EntryID, the indexer throws instead of returning anything useful. Callers already have to handle null for unset keys, so returning null for a missing row fits the property's existing contract better than an exception.

I'll replace the [0] indexing with FirstOrDefault() in both getters and leave the key checks and lazy caching as they are. I'm not wrapping the calls in try/catch or doing explicit count checks, because FirstOrDefault expresses the intent in one call. Several sibling models use the same pattern, including the Customer, Plot, Noncorporate and ExceptionType lookups, and they need the same edit plus a System.Linq import. I still need to check that this file imports System.Linq. One side effect: when the lookup finds nothing, the cache field stays null, so every later access queries again. That is acceptable, but worth knowing. A test should pin down that a key pointing at a nonexistent row gives null rather than an exception, that a valid key still returns the matching entity, and that a key below 1 still gives null.